Two things in the race and progress flow need fixing, and the tests should hold them in place. When a race finishes, the highscore request goes to the send-level-data endpoint with nothing attached, so the server never learns the track, the player's name or the time. It should post all three, with the time in milliseconds. Also, after the achievements are reset, a lower gold-medal share should count again instead of being ignored.

Today the race-finish test only checks that the highscore line ends right after the send-level-data/data/0 address. Nothing is posted with it, which matches the missing data. The request should carry the level, the name and the time. In the test the track is 0 and no player name is set, so name stays empty. The exact milliseconds depend on how long the simulated race runs, so I match them with a regex and don't pin a value. I take five digits, which I expect from the test race, and if the timing changes that is the bound to check again. Moving from Contains to Matches means the dots in the host must be escaped, and I keep the trailing newline so nothing extra can follow the parameters.

For achievements, RegisterAchievement probably keeps only the highest share seen for a type, so a smaller value is dropped. That is fine within one run, but after Reset the old maximum probably still lingers. I still need to look at what Reset clears. The new test registers 2/13 for GoldMedalInEachRace, resets, registers 1/13, and expects GetAchievementPercentage to return 1/13. That shows the reset really clears the stored share rather than only the unlocked flags.